Players can mine rock and build a mortar, but the loop stops there. Rock ground in a mortar cannot be put into the gold pan, and a filled pan cannot be emptied again, whether or not it has been washed. Ground grit should load into the pan like other pannable material, and tipping should always empty the pan.

Today a mortar station reports its progress through a Washer view with InKg, DoneKg and DoneItem, and a Grind action turns the loaded rock into a done item that TakeOutDone moves into the inventory. The pan handling probably only accepts a fixed set of materials such as natural gravel, so the ground item is rejected, and emptying the pan probably requires finishing a wash first. I want the pan to accept grit by item id and to support a tip command that clears the pan in any state. This is better than adding a separate "washed" flag or a dedicated grit path.

The server-side handlers for PanCommand.Fill and Tip need a look, along with how the mortar's output item is tagged as pannable. One edge case is tipping an unwashed pan, which must still end with PanState.IsEmpty. Another is that Grind only has an effect when called repeatedly, so the test polls Grind until DoneKg is above 0.2. The test should pin down the whole path: mine, build mortar, put rock in, grind, take out the done item, fill the pan with it, check that the item is the grit and Kg is positive, tip, and check the pan is empty.